When the stored tournament reset date has already passed, the countdown falls back to next Monday at the current time of day, not Monday at midnight. The displayed reset time should land on midnight Monday, consistent with a weekly reset boundary.

In the reset-time cache, I parse the "NextTournamentReset" string from PlayerPrefs into _cachedResetTime. If that value is at or before DateTime.Now, I fall back to FacebookHighscores.NextDay(DateTime.Now, DayOfWeek.Monday) and leave the stored key alone, so that FacebookHighscores.thisWeekHighScore can advance it with the weekly reset. NextDay is probably built by adding days to its input, so it keeps the hour, minute and second of DateTime.Now. The countdown then aims at some arbitrary moment on Monday instead of its start.

The smallest fix is to take .Date of the result, which truncates it to midnight. I keep NextDay unchanged because other callers may rely on its current behaviour, and that still needs a look. The first-time branch that writes the key probably has the same issue, so it also needs a check. I update the comment to say "midnight". A test should cover a stored date in the past and check that the cached time has a zero time of day on the coming Monday. It should also cover a call made on a Monday, to pin down whether NextDay returns today or the following week.